In volleyball input, a team's first improper request in a set should only draw a warning. Today an improper request by the other team in the same set already counts against it, so the warning is skipped. Each team should be judged only on its own requests.

Right now acoes counts every saved action in the current game and set (__Parametros.CodJogo, iNumEtapa) whose CODFUNDAMENTO equals iCodFundamento, with no regard to team. The code treats a count of 0 as equal to Nothing and takes the warning branch. So once either team has an improper request saved in a set, the other team's first one is already treated as a repeat. The fix is to keep the count per team. These requests are saved under the requesting team, and that team is the one other than iCodTime. So I add A.CODTIME <> iCodTime to the filter. I don't match the requesting team's code directly, because the opponent-resolution code below makes unknown codes fall back to the left team, and I don't want to lean on that. I also update the comment.

A test should check four cases. Team A's first improper request in a set gets a warning even if team B already has one in that set. Team A's second one doesn't get a warning. Requests from earlier sets never count. I still need to check where these actions are saved, to confirm CODTIME really holds the requester and not iCodTime.